The test cleanup is heavy-handed on the inverter database. It drops every table there whose name ends in a year_month suffix, even though the tests only use one month's event table. It can also fail on the create step when that month table already exists. Cleanup should leave other inverter month tables alone, reset only the current month's event table, and work reliably on every run.

Right now `Clean()` loops over both `motoredge_v1` and `inverteredge_v4_0_1`. In each schema it queries information_schema for tables matching `[0-9]{4}_[0-9]{2}$` and drops them all. Afterwards it truncates the inverter `faultrecord` and `eventrecord` tables and creates `eventrecord` + `Month` LIKE `eventrecord`, which is the month table that InverterEdge's maintenance makes and that 001 writes events to. For the inverter database that sweep is broader than the tests need. The only month table they care about is `eventrecord` + `Month`. If that name doesn't match the regex, it survives the sweep, and the plain CREATE TABLE fails on the next run because the table already exists.

I'll narrow the regex sweep to `motoredge_v1` only, with the schema name inlined since there is just one. For the inverter side I'll add a DROP TABLE IF EXISTS on `eventrecord` + `Month` right before the CREATE. That makes the step repeatable whether or not an earlier run or the maintenance job already made the table, and leaves any other inverter month tables untouched. I'm choosing the drop over CREATE TABLE IF NOT EXISTS so the table comes back empty with `eventrecord`'s current structure. A test should run `Clean()` twice in a row without error and check that `eventrecord` + `Month` exists and is empty afterwards.